Small monsters are identified by two different form types: one path checks `General`, the drop logic checks `FormA`. A monster therefore gets level-configured HP and hit knockback, or small-monster drops, but never all three. Every small monster should get all three.

Right now, monster setup checks `formType == FormType.General`. If it matches, `MonsHP` is set from the first '|' field of `CurLevel.Monster1` in common fights, and to 100 in other fights. `BeAttack` also checks `General` before pushing the monster by (2,0,0) over 0.3s with a linear ease. The drop code instead checks `FormType.FormA` before looping `smallMonsDropRule[1]` times. One concept is split across two enum values, so no single setting gets the full small-monster behaviour.

I want one shared value that means small monster and is checked in all three places. I could point the drop code at `General` instead, but `smallMonsDropRule` already names the concept as small, so I am aligning everything on a `Small` value. The enum definition itself has to change. Serialized `formType` values on prefabs probably store the enum as an int, so they need a look to make sure no monster silently switches type. Other form types should keep their current paths. A test should check three things for a small monster: in a common fight its HP comes from Monster1's first field, otherwise it is 100; it gets the knockback tween when hit; and its drops follow `smallMonsDropRule`.